The user-type selection page's view models are built with flags named after the user type and list position, not what the screen shows. The connect tab comes first yet is flagged "last item". The arguments should say plainly which arrows and footer text each tab shows, with no visible change.

Right now the page builds two UserTypeSelectionViewModel instances. The stand-alone one gets isStandaloneUser true and isLastItem false, and the connect one gets the opposite, and each gets a swipeGestureMessage. The comment below says the connect tab is added first. So the connect view model passes isLastItem true even though it is the first tab. The flags are probably just being mapped to left and right arrow visibility inside the view model, and their names no longer match how they are used.

I'll keep every value exactly as it is and only rename the arguments so they describe the outcome. The stand-alone tab shows the left arrow. The connect tab shows the right arrow. Each keeps its current swipe footer string. I'm renaming rather than working the arrows out from tab order, because this keeps the page explicit and avoids coupling the view model to the carousel order. The view model constructor, its properties and the bindings in its view probably all need the same rename. The comment that still mentions isLastItem needs a look too. A test should confirm that each tab's arrow visibility and footer text are unchanged.